The link list block fails to render its links: it passes LinkList parameters by names the component probably does not declare, so rendering throws instead of showing the list. It should render its LinkItemList through the link template again, like the other LinkList callers.

When LinkItemList is not null, this block opens LinkList<LinkItem> and sets "Ordered", "Items" and "ItemTemplate" as string-named attributes. Because they are plain strings, the compiler cannot check them. If LinkList does not declare parameters with those names, Blazor throws when it applies them, and the block breaks at runtime. The other callers need fixing too. Terms passes "IsHorizontal", and the PuffContentList callers pass "Items", "ItemTemplate" or "ChildContent". So the names probably drifted from the components everywhere, not just here. I will set "Virtualize", "LinkItemList" and "ChildContent" instead. Those are the names LinkList is meant to read, and I will update the comment about ToList to match.

I am keeping the explicit builder calls and the cast to RenderFragment<LinkItem>, rather than restructuring, because only the names are wrong. I still need to check that Virtualize=false gives the plain non-virtualized list that "Ordered" false was meant to produce. I also need to confirm that the ToList result is assignable to LinkItemList's declared type. A test should render the block with a few items and check that no exception is thrown and that each link appears once. It should also check that a null LinkItemList renders no LinkList at all.